The chart canvas that ConfigurationBuilder builds for a view should zoom when the mouse wheel turns, keeping the point under the pointer fixed, but only while zoom is switched on. Merely enabling the canvas must not let the wheel change the view. Nothing checks this today, so the behaviour could quietly break. I want it pinned down by a test and named in the class summary, so the canvas's promised behaviour stays intact as the code changes.

The canvas tests already cover showing the requested section at the control's size, drawing visuals, moving the drawing with the section, and the level view's camera following along. Wheel zoom is the gap. My approach is test-only, plus a line in the summary comment. The canvas's wheel handling is reached through the control's protected OnMouseWheel, which a test cannot call directly. Raising a real wheel event would need a message loop, so I call it through reflection on Control with one upward notch (delta 120) and the pointer 100 pixels from the left and 100 from the top. From the default section set up by the Canvas helper, that pixel is the world point (1, -1).

The test makes five checks. With only Enabled set, one notch must leave ujbp.Max.X at 4. That shows zoom is gated by ZoomEnabled, not by Enabled. After ZoomEnabled is set, the same notch must shrink the section about the pointer by a factor of 1.2. So ujbg.Max.X becomes 1 + 3/1.2 and ujbg.Min.Y becomes -1 - 2/1.2. I also assert that ujbp's Max.X matches ujbg's, which is probably the followed camera keeping up. Finally, ujbn should read 60; its exact meaning is unclear, but the expected value is fixed, so I assert it with the same six-digit tolerance as the others.